ResolveFieldHours and ResolveShopHours hand back a tuple whose parts are named `hours` and `type`. That lowercase naming does not match the documents that consume the result, such as time tickets with Hours and HoursType. Callers should be able to read the result as `.Hours` and `.HoursType`.

Both extension methods on IBaseGroup return a named value tuple. They evaluate the hours formula when there is one. Otherwise they fall back to the stored value and type, which the comment says happens so bad text never zeroes the hours. Callers currently read the tuple as `result.hours` and `result.type`. That looks out of place next to the new TimeTicket document, whose properties are `Hours` and `HoursType`. Renaming the tuple elements to `Hours` and `HoursType` makes an assignment like `ticket.HoursType = r.HoursType` read naturally. I considered a dedicated record or struct, but that is more surface than this needs. Tuple names are a compile-time convenience only, so the runtime shape stays the same.

Naming the element `HoursType` after the enum it holds is legal in C#. Inside the method bodies, the `hours` and `type` locals from TryEvaluate are unaffected. Callers that deconstruct positionally keep compiling. Any caller that uses `.hours` or `.type` by name will break, so I need to search the project and update them. A test should resolve both field and shop hours, on the formula path and on the fallback path, and assert on `.Hours` and `.HoursType`.